Every time an XmlSignature is created, it silently changes process-wide cryptography configuration and swallows any error from doing so. Creating a signer should have no global side effects, and RSA-SHA256/SHA512 signing and verification should rely on the runtime's own algorithm support.

Today the XmlSignature constructor calls CryptoConfig.AddAlgorithm twice, mapping RSAPKCS1SHA256SignatureDescription and RSAPKCS1SHA512SignatureDescription to the xmldsig-more rsa-sha256 and rsa-sha512 URIs. It does this on every instance and wraps both calls in an empty catch. That mutates shared CryptoConfig state from an ordinary object, repeats the work on each construction, and hides any failure. The runtime probably already resolves these URIs itself. I'm dropping the constructor entirely rather than guarding it with a static flag or a static constructor, because keeping a custom registration would still override whatever the framework provides.

Before doing this I need to confirm the target framework really knows these URIs; otherwise SHA-256/512 signatures would stop resolving. I also need to check that the class has no other constructors. Without one, the implicit parameterless constructor keeps `new XmlSignature()` compiling. The two description classes may become unused and need a look. A test should sign and then verify with both rsa-sha256 and rsa-sha512 with no manual registration, and confirm that constructing an XmlSignature does not throw.